The headless host can simulate a touch, a drag and the back key from standard input, but it cannot simulate the device's home key. That means nobody can check what the game does when it is sent to the background and brought back, for example whether it saves state or freezes its timers. I want a "key home" command that pauses the game. The next command should resume it, except "quit", which ends the run while the game is still paused.

Right now the read loop in Main splits each line into a command word and its rest. For "key", it presses Escape only when the argument is "back", then always runs Engine.Step(Frame). Any other key name just steps one frame and does nothing else. Nothing ever tells the game it has lost focus, so pause handlers probably never run under this host. I'll have "key home" call Engine.ApplicationPause(true) and skip the frame step, since a backgrounded app doesn't render. A local flag in the loop will remember the paused state. At the top of each later line, if the flag is set, I call Engine.ApplicationPause(false) before handling the command. This matches a real device, where the user returns to the app before doing anything else.

There are other ways to do this, such as a separate "resume" command or having "wait" unpause. Both make scripts longer and leave a pause in place while a tap arrives, which can't happen on a device. "quit" is the exception: it doesn't resume, so a run can end while backgrounded. "key home" twice in a row resumes and pauses again, which seems reasonable. The header comment needs to describe the new command. A test should check that the pause handler fires on "key home", that the resume fires before the next tap or wait is handled, and that no resume fires before quit.